Common and Library in the model are changing from namespaces into classes that hold their types as nested members. This reporting view still imports them as namespaces, so it no longer builds. It needs to build against the new layout and behave exactly as it does now.

Right now this view imports ElreTec.Model.Common and ElreTec.Model.Library as namespaces. It reaches the device list through Library.LibraryDevices, both when it fills _reportDevices and when it adds devices back into _periodicReport.Devices. Once Library and Common become classes under ElreTec.Model, types such as KnownLibraryDevice are nested inside them. A plain using cannot bring nested types into scope, but using static can, so I switch both imports to that. This keeps the unqualified type names in the file working without renaming them everywhere.

For the member calls, I write Model.Library.LibraryDevices rather than bare Library. Inside ElreTec.View, Model resolves through the enclosing ElreTec namespace. With the static imports in place, a bare Library is probably ambiguous or confusing, and other call sites are written the same way. If a nested type name clashes with another one, an alias can fix it, as another file does for MeasurementCollection. This file probably doesn't need one, but I should check the build output. Behaviour must stay the same: First still throws when a device has left the library, and the existing catch still shows the message while the dialog stays open. I'll confirm that the project builds and that the report device list fills the same way as before.